In the board analytics hooks for entering and leaving a board, the local names `trig` and `def` are cryptic. `def` in particular reads like a definition rather than the DotsBoard it holds. Rename them so each name says what it holds, and keep behaviour exactly the same.

`BoardEntered` and `BoardExit` follow the same pattern. Each fetches `AnalyticsTrigger.instance` into `trig` and the component `DotsBoard` into `def`. When `trig` is non-null, each forwards `thisLevelID` and `gameObject.name` to `EnterALevel` or `ExitALevel`. The names are the only problem: `def` suggests a level definition and `trig` is an abbreviation. Someone reading the null check has to look back to work out what is being tested. I'll use `analytics` and `board`, which match the types and the existing comment's wording. I'll apply them in both methods so the pair stays parallel.

This is a pure rename of locals. The null guard, the order of lookups, the arguments and the unguarded `board.thisLevelID` dereference all stay exactly as they are. The comment already says a missing DotsBoard throws, so I'm not adding a guard here; that would be a behaviour change. Since the names are local, nothing outside the method needs to change. A test only needs to confirm that enter and exit still reach the trigger with the level ID and object name, and are skipped when no instance exists.